The assets catalog listing leaves out any asset with no matching location. An asset saved with no location, or with a location code that has no row in ubicacion_activos, never appears in the list, even though it exists in activos_base. Every asset should be listed, with the location left blank when none matches, so users can find and fix such records.

The catalog query for assets starts from activos_base (AB). It left-joins persona, categoria and status_inventario, but it reaches ubicacion_activos (UA) through an inner join on AB.AdDiv = UA.AdDiv. So a row whose AdDiv is null or points to a missing location is dropped from the results. The other lookups are already left joins, so a missing person or category does not hide an asset. The location join is the only exception, and I don't see a reason for it. Turning it into a LEFT JOIN makes it match the others, and the location columns simply come back null. I could filter or default AdDiv in some other way, but that would add logic the other joins don't need.

One edge case still needs a look: whatever renders the location column should handle a null without breaking. I also need to check that the left join doesn't create duplicate rows, which could happen if an AdDiv is not unique in ubicacion_activos. A test should insert an asset with no location and one with an unknown AdDiv, request the activos listing, and check that both appear with a blank location.